The shared view-model enumerations under EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations are now reached as members of a type rather than as a namespace. This view-model data file still imports them the old way, so it no longer builds. It also carries several imports that are no longer used. It should compile again and keep only the imports it needs.

The file brings in EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with an ordinary namespace using. That no longer resolves, because Enumerations is probably now a static class that holds the enums as nested types. The fix is a using static on the same name, so the enum names stay unqualified and nothing in the body needs editing. I could instead write each enum fully qualified, but that would mean touching every use in the body. Other files get the same treatment. Where a name from a static import collides with one from EvraTo.DataServices.Shared.Enumerations or its Vessel sub-namespace, those files add an alias such as VesselSpecificAttributeType or ScheduleJobIntervalType.

While I am here I also drop the imports that appear unused: Contracts.Custom.Planning, Service.Converter, CustomControl.Lookup, Service.Default and DataServices.Shared.Filters. That keeps the header tidy, and fewer imports leave less room for new name clashes. This file also imports EvraTo.DataServices.Shared.Enumerations, so I need to check that none of its names now clash with the statically imported enums. A clean build is the real test, since nothing here should change behaviour.